In the contract protection panel, a position with no stop-loss or take-profit, or one whose trigger was just removed, offers "Change" as its first button. That button stays disabled, so the trigger cannot be placed or placed again from the panel. The panel should offer "Set" in those cases, and a trigger set again after a removal should show as Confirmed. A whole-position exchange order should also be recognised as the copy of the managed intent routed to the position's slot, not of one routed as conditional orders.

Today `ContractProtectionAction` returns `Remove` when the view exists, is not removed, and either came from an observation or its managed intent cannot be set again after a gap. In every other case, including a null view and a removed view, it returns `Change`. The overlay enables the button only when the action is `Set` or when there is an identity-verified observation with an evidence basis. A missing or removed trigger has neither, so the `Change` button is greyed out. The doc comment also names actions, `CancelAndSet` and `CancelOnly`, that no longer match the code. I will make the fallback `Set` and rewrite the comment to match.

In `SelectContractProtectionResource`, an observation covering the whole position is skipped as the exchange copy of the selected intent when the intent's route is `NativeConditionalCreate`. A whole-position order probably belongs to the slot route, not to separate conditional orders. If that is right, the current check hides or mis-pairs observations, so I will compare against `NativePositionSlot` instead.

Other code has to change with this. A `Set` must not carry the old observation identity, so the overlay and the test harness should pass null identity for `Set`. The feed moves the position revision after a removal. Verification should therefore accept final-removal evidence whose revision no longer matches, or the removed state never settles and the next set is blocked. Tests should read the panel's action for a fresh role, set the trigger, change it, remove it, and set it again through the panel. They should then check that the trigger is Confirmed at the venue and that the panel shows Confirmed. One test should also remove the SL and set it at a typed trigger while the feed runs.